Several test classes each carry their own private helper for registering a search window's result grid. Each one builds a grid state, stores it in the applet's control values and points the search applet's grid-name entry at it. The copies have drifted: one is fixed to the trade reviews grid with review key and result code, another lets a caller pass an id and binds. I want a single shared way for every test to register a search result grid, with the current defaults preserved, so that a change to how the page registers grids only has to be made once.

In this test class, `SearchGrid(VisualApplet s)` builds a `GridState` for "vsearch_gTradeReviews" with the binds "Review.ReviewKey" and "Review.ReviewResult.Code". It writes that state into `s.VContext.ControlValues` under its own ID and stores the ID under `SearchApplet.EditBoxGridName`. The search-applet tests have a near twin called `ResultGrid`. It takes a `SearchApplet` and allows an optional id and binds, and one of its callers uses it for the review-type popup grid. That popup applet is a `LicenseReviewTypePopupApplet`, so the parameter type is probably broad enough for it. The two helpers do the same registration and differ only in how flexible they are.

The right place for the merged helper is the `Platform` test harness. Every test already builds a `Platform` and starts applets through it, and it already holds a similar grid-registration routine nearby. I'll add a public static `Platform.SearchGrid` that takes a `VisualApplet`, an id defaulting to "vsearch_gTradeReviews", and params binds that fall back to review key and result code when none are given. Taking `VisualApplet` rather than `SearchApplet` covers both the record-result search applet used here and the popup applet. I'm not making it an instance method on `Platform` because the grid state lives on the applet's context, not on the platform. A static call also keeps each call site a one-word change.

There is one edge case. With params, passing no binds must mean "use the defaults", not "an empty grid". So the check is `binds.Length > 0`, and the fallback array has to match exactly what both old helpers produced. The search class had a `GridBinds` constant equal to "Review.ReviewKey". The shared helper will inline the literal, and that constant may still be used elsewhere in that class, so I'll leave it. Inside `Platform` I'll fully qualify `Welririx.Search.SearchApplet.EditBoxGridName`, in case that file doesn't import the namespace.

The rest of the work is mechanical. In this file I delete the private `SearchGrid` and change each call to `Platform.SearchGrid(s)`. That covers the record-result flows, the multi-select case, the search that includes null and empty results, the empty-selection message test and the group-name popup test. In the search-applet class I delete `ResultGrid` and point every caller at the shared helper, including the `Searched` helper and the popup call that passes "vsearch_gReviewTypes" with "ReviewType.ReviewTypeKey" and "ReviewType.Code". Other test files may have their own copies too, and they need a look.

No behaviour under test should change. The existing assertions are the check: `PerformSearch` still fills the grid with the expected keys (701, 707 for "BL-1001"), selection still drives `OnRecordResult`, and the popup grid still registers under its own id with its own binds. If every one of those tests passes unchanged, the merge kept the defaults and the override path correct.